When a generic play-animation character task is configured with an empty animations array, its coroutine spins forever without yielding, which freezes the game. Instead, with no animations, the task should wait until it is collected, then finish and clean itself up normally.

Inside DoAnimation, the while loop runs as long as doingAnim is true. All the selecting and playing happens inside an `if(animations.Length > 0)` block. When the array is empty, each pass skips that block. The coroutine never reaches a yield, and doingAnim is probably never cleared, so Unity's main thread hangs. The doc comment already says the loop "spins forever without yielding" in this case. I'm guarding the loop condition itself with `animations.Length > 0`, so an empty array skips the loop entirely. Patching the inner branch to yield would only turn the freeze into a coroutine that idles forever.

Once the loop exits, whether because the array was empty or because doingAnim went false, the task still has to end cleanly. I'll have it yield each frame until taskCollected is true, then call FinishTaskAnimsAndDestroy. I still need to check that the existing non-empty exit paths don't already call FinishTaskAnimsAndDestroy or destroy the object, which would make it run twice. I'll update the comment to match. A test should start the task with zero animations and confirm that frames keep advancing and that the object is destroyed only after it is collected.